The text scorer gives a score for one text against a query, but there is no shared way to keep a scored match and rank a list of them. The marketplace library needs search results listed best first, with ties ordered the same way every time.

Today the scoring routine in this utility class scores _text against _query and returns only a number. Each caller that wants a ranked list has to keep the text, any priority and the score together itself, and sort them itself. I want one small result type that the marketplace search can derive from. It holds the text and priority as readonly fields. The score is a plain mutable field, because it is filled in after scoring, not at construction.

I put the ordering in a separate IComparer rather than making the result IComparable. That keeps "best first" as an explicit choice at the sort call. The comparer orders by score descending, then priority descending, then text ascending with OrdinalIgnoreCase. The text key makes ties deterministic. float.CompareTo gives NaN a fixed place, and string.Compare accepts null text. Tests should cover score order, the priority tie-break, the case-insensitive text tie-break, and equal results comparing as 0. The marketplace subclasses probably still need a look.